The escape and unescape helpers for the sensor send data use locals named checkbyte1 through checkbyte4 and chkHex through chkHex4. The names say nothing about which byte is the frame head, which is the frame end, and which are their escape bytes. Anyone reading or fixing the framing logic has to work out the protocol from the hex literals alone. The locals should be renamed so their roles in the frame are obvious. Behaviour, including output bytes and escape sequences, must stay exactly the same.

CheckSensorSendDataConnotation scans every byte except the first and last. It counts how many of them equal 0xA5, 0xA6, 0x5A or 0x5B, then builds a longer buffer. Each such byte becomes a two-byte sequence: 0xA5 becomes A6 02, 0xA6 becomes A6 01, 0x5A becomes 5B 02, and 0x5B becomes 5B 01. Going the other way, CheckSensorSendDataReverseConnotation turns the data into a hex string and walks it in pairs. When it finds "A602", "A601", "5B02" or "5B01" it puts back the original byte and skips ahead. From this it is fairly clear that 0xA5 is the frame head and 0x5A the frame end, with 0xA6 and 0x5B as their escape prefixes. The current names hide that entirely.

What's needed is readability, not a behaviour fix. I'll rename the four byte locals to headByte, headEscapeByte, endByte and endEscapeByte. The four string locals become escapedHead, escapedHeadEscape, escapedEnd and escapedEndEscape, so each escaped form lines up with the byte it stands for. I could also replace the literal 0xA6 and 0x5B written into resultbuff with the new names, or lift everything into class-level constants shared by both methods. I'm holding back from both. Swapping the written literals is harmless but mixes a value change into what should be a pure rename. Constants at class level would need a check that nothing else in the class already uses these values under other names. Renaming only the locals keeps the change local and easy to verify.

The risk in a rename like this is mapping a name to the wrong value. The encoder method compares against all four locals twice, once in the counting loop and once in the build loop. Both loops must use the same four names in matching branches, or the computed length stops matching the bytes actually written. In the decoder, each renamed string must still produce the same replacement: "A5", "A6", "5A", "5B" in that order. The i += 2 skip and the fallback Substring(i, 2) stay as they are. Loop bounds stay as they are too: from 1 to orgbufflen - 1 in the encoder, and a 4-character lookahead guarded by i + 4 <= Length in the decoder.

Nothing outside these two methods should need touching, since the names are method locals. I'll still search the project for any leftover references to checkbyte or chkHex, to be sure nothing such as a copied helper elsewhere relies on them.

For tests, I'd pin the round trip. Take a frame whose payload holds each of 0xA5, 0xA6, 0x5A and 0x5B, plus ordinary bytes. Check that escaping gives the expected A6 02 / A6 01 / 5B 02 / 5B 01 sequences, with the first and last bytes copied unchanged. Check that reversing the result restores the payload. I'd also cover a payload with no special bytes and one where the special bytes are adjacent, so the skip logic in the decoder is exercised.